The payment engine class no longer builds against the reorganised engine base and the shared record and field helpers. Its error hook, its request and response byte hooks and its configuration handler no longer match what the base declares, so Config calls never reach this engine's settings. Its record-building methods still take the old record writer type, which the debit subclass also overrides, and several helper calls use accessor names that have since changed. I want the engine and its subclasses to compile again and to keep the same request format, setting handling and error reporting as before.

Today the engine overrides `ReportError(int, String)` and `ApplyRequestOption(FieldReader)`, and it declares `OnRequestBytes` and `OnResponseBytes` as new virtual methods. The base now has a non-virtual `ReportError(EngineException)`, which forwards to a virtual `OnError(code, description)`. Its public `Config` goes through a virtual `ReadSetting`, and that throws "Unknown configuration setting" for anything it does not know. Even if the old names compiled, every setting the engine handles would fall through to that throw. The hooks have to become `OnError` and `ReadSetting`, with the final `base.ApplyRequestOption(name)` call becoming `base.ReadSetting(name)`. `OnRequestBytes` and `OnResponseBytes` also have to become overrides, which assumes the connection base now declares them virtual. I should confirm that, or the compiler will flag them.

The other large group is the record writer type. `SubmitTransaction`, `SendRequest`, `ExecuteRequest`, the header builder, the `Write...` family, `WriteEmvTagData` and `EscapeRequestBytes` all take or create a `RecordWriter`. The parsing side already uses `RecordWriter2`, and `EscapeRequestBytes` already builds one internally. So I move the whole request path onto `RecordWriter2` rather than keep two writer types and convert at the edges. Adding a conversion layer would spread the two types further and would make every byte written to the wire depend on that conversion.

Those signatures are also overridden. The debit subclass overrides `WriteCardData`, `WriteReferenceData`, `WriteEmvData` and `WriteTrailerFields`, and it builds its own messages and MAC input with the writer. It has to move in lockstep. A mismatched parameter type there would stop compiling as an override. Its cast to `RecordWriter2` inside `WriteEmvData` becomes redundant but harmless. Its `ReportError` override becomes `OnError` too. I should search for any other subclass of this engine that overrides these methods before calling the move done.

The remaining edits are helper renames I have to take on trust and then check. The amount stripping goes through `FieldWriter.D` instead of `StringHelper.D`, and the firewall host, user and password setters read `name.c()` instead of `name.J()`. The bare `c()` is probably the value part of the setting, but that needs a check. The 20-character XID copy uses `xidValue.v`, and `KeyEncoding.kq` and `kF` become `kH` and `kt`. The field-separator count on the response writer uses `Kf(28)` instead of `Kh(28)`. In the failure path, the rethrown `EngineException` takes `e.GetCode()` and `e.GetDescription()` instead of `q()` and `y()`. Each of these is only correct if the new name does what the old one did, so I verify each against its helper rather than relying on matching arity.

Edge cases to keep intact: the amount strips spaces and '.', ',', '-' and '#', and it is capped at 20 characters. An XID of length 0 or 28 is stored as it is, length 20 goes through the length-bound copy, and every other length throws 511 with the existing message. The debit key request, type 56, still writes no card record, and it writes ten empty fields instead of PIN data. When the response body is empty, the error path must still produce the plain exception rather than the one with headers appended.

Tests should pin down a few behaviours. `Config` with a known name such as "AllowPartialAuths" must reach this engine and not throw. A firewall setting written and then read back must return the value that was set. An unknown name must still raise the base error. "1,234.50" must store as "123450", and the XID length rules must hold. A request built for a fixed card must produce the same bytes through the header, card, reference and trailer writers, starting with the STX byte and ending with ETX, for both the credit engine and the debit subclass.